Editing a value in a repeated form row triggers a general field-report save that does not know which field or row changed. Rows sharing a key can then update the wrong cached entry. Each edit should be handled for exactly the row and field touched.

Right now each row's value object, probably an ExpandoObject, is watched through Observable.FromEventPattern with the PropertyChanged event looked up by name. Any change then falls through to SaveFieldReportBasedOnValueChanged, which receives no context. ExpandoObject likely implements INotifyPropertyChanged explicitly, so I'd rather not rely on that by-name reflection lookup. I'll move the subscription behind a small helper in ExpandoObjectUtils that subscribes through the interface. It still has to yield EventArgs, and it keeps the existing RowUid filter for paused objects.

The handler will call OnAttributedFieldValueChanged, passing the value object, the event args and the item whose Key is the layout item, so the save path knows the row, property and field. The save code also has to stop matching the cached entry by Key, because sibling rows can share one. It should match by reference to the edited object instead. A test should edit one of two rows with the same Key and check that only that row's cached entry changes. Paused rows must still be ignored.